The onshore LNG regasification block on the OPEX sheet fills several cells with values read in the wrong units. Equipment weight comes out in kilotonnes, plot area is read as a dimensionless rock-density ratio, and inlet LNG capacity is read as barrels per year. The named ranges built from these cells (the equipment weight, area and downstream capacity-based figures) therefore carry values that are off by large factors or meaningless. The sheet should report equipment weight in tonnes, plot area in square metres and inlet capacity in barrels per day, so that the OPEX formulas that use these names give sensible costs.

In the LNG regas section of the OPEX sheet builder, three values are converted with unit IDs that do not fit what they stand for. `LNG.TotalEquipmentWeight` is asked for `QUnitID.Mass_kilotonne`, and the result goes into the `LNG_EquipWt_` name. The civils `TotalPlotArea` property is converted with `QUnitID.DimensionLessRockDensityRatio`, which is clearly not an area unit, and that `Area` value is written to column 9 and named `LNG_Area_`. The `InletCapacityLng` property is converted with `QUnitID.VolumeRate_bblPerYear`, and `inletCapacityLng` then feeds the later tanker and marine logic. Each of these looks like the wrong enum member was picked, probably from autocomplete on a similar name.

The fix is to pass the intended unit IDs: `QUnitID.Te` for equipment weight in tonnes, `QUnitID.Area_m2` for plot area, and `QUnitID.BblPerDay` for inlet capacity. I'm not rescaling afterwards, for example dividing a per-year figure by 365 or multiplying kilotonnes by 1000. That would hide the intent and duplicate what the unit system already does. Asking for the right unit at the source keeps the conversion in one place. I still need to check that the sheet formulas reading `LNG_EquipWt_`, `LNG_Area` and anything derived from `inletCapacityLng` really expect tonnes, m² and bbl/day. If any of them was tuned to compensate for the old values, it has to be corrected at the same time. The comparison against `refTankerSize` and the marine sizing especially depend on the capacity basis. I also need to confirm that `Te` and `BblPerDay` are the correct members for those dimensions, so the conversion doesn't throw or silently fall back.

A test should build a known LNG regas configuration with a fixed equipment weight, plot area and inlet capacity. It should then check that columns 5 and 9 of the row hold the tonne and m² values and that the capacity used downstream equals the per-day figure. Finally it should check that changing the input units of the properties leaves those cell values the same.